In the UGUI thumbnail code, some local variables have misleading names. In `LoadThumbnail`, the variable called `name` actually holds the file extension, right after the real file name is read. This makes the code easy to misread. The names should say what the variables hold, with no change in behaviour.

`LoadThumbnail` declares a local `name` set to an empty string. For files, it later sets that local to `Path.GetExtension(path).ToLower()` and checks it against `videoPostfixes` to set `m_CurrentFileType` to `videoExt`. The line just before puts `Path.GetFileName(path)` into `m_NameText.text`, so a reader expects `name` to be the file name. The class probably derives from a Unity component, so the local also hides the inherited `name` property. I'll rename it to `extension`. I could inline the `GetExtension` call into the `Contains` check instead, but a named local keeps the existing comment and may be read further down the method, which I still need to check.

The main risk is missing a reference. If any later use of `name` in the method is left unrenamed, it may still compile against the inherited property and quietly change behaviour. I need to check every use in the method. I'm doing the same cleanup in the sibling thumbnail code: `filename` becomes `thumbnailName` where it is the thumbnail name passed by ref to `WriteThumbnailLocal`, and `temp` becomes `textPos` for the text position. A test should confirm that an uppercase video extension such as `.MP4` is still detected as `videoExt`, and that folders behave as before.